The drawing's mouse-move handler no longer reliably builds a System.Windows.Point for the view model's current-mouse-point property, because the bare name Point can now be ambiguous or bind to another type. The cursor position, relative to the site origin, must keep reaching the view model.

In the mouse-move handler I project the mouse onto the XY plane into current. I then build New Point(current.X − OriginOffset.X, current.Y − OriginOffset.Y) and assign it through reflection with piCurrentMousePoint.SetValue(ViewModel, ...). That unqualified Point depends on whatever namespaces are in scope. Once names in the project's imports shift, it can become ambiguous and fail to compile. Worse, it can quietly bind to a different Point type. Because the assignment goes through reflection, the compiler would not catch a wrong type, and SetValue would probably throw at runtime on every mouse move. The property type is probably System.Windows.Point, but I still need to confirm that on the view model.

I could reorder imports, add an alias, or drop the conflicting import. Fully qualifying the constructor as System.Windows.Point is local and unambiguous, and it leaves the rest of the file alone. The same problem appears in MainWindow, where Environment.GetCommandLineArgs needs qualifying as System.Environment. A test should move the mouse over the drawing. It should check that the view model's point equals the plane position minus OriginOffset and that no exception is raised.